When the maze monster panel is shown for an event whose description is empty, it carries over state from the previous show. The talk text can get wiped, and the old dialogue lines or the old counter can leak in. An event with no lines should keep the default talk text, and OK should just close the panel.

In `show`, when `event_des` is empty, the code sets `talkTxt` to the localized default. It leaves `_sayInfo` and `count` untouched, so they keep whatever an earlier show left there. A few lines later it unconditionally clears `talkTxt.text` to empty before `showTalk` runs as the avatar callback. That means the default text probably never survives, and `showTalk` can step through stale lines from the previous event. The existing comment even admits the stale `_sayInfo` and unreset `count`.

My fix is to give the empty case an explicit empty `_sayInfo`. The later clearing then only happens when there are lines to show, and otherwise keeps the current text. `showTalk` still needs a look, to confirm that it handles a zero-length array by leaving the text alone and enabling OK so the panel can be dismissed. I also need to check whether `count` needs resetting in this branch.

The test should show a normal event and close it. It should then show an empty-description event, run the engine past the avatar delay, and assert that `talkTxt` reads "...". Finally it should click OK and assert the panel is inactive.